The kilometres-at-start-and-end-of-period report puts every vehicle in one flat list. The fleet name appears only as a column next to each vehicle. Readers want vehicles grouped by fleet, with a heading line such as "Flota: FLOTA NORTE" over each group, so they can see each fleet's vehicles and figures together. Fleets should appear in alphabetical order.

Today the report prints the fleet name on each row. The test for KmsAtStartAndEndOfPeriod only checks that "FLOTA NORTE" appears somewhere in the preview text. With one vehicle in the sample data, nothing shows whether the output is grouped. I am adding a second vehicle from a different fleet, "FLOTA SUR" with 5678XYZ going from 50000 to 51000 km. I list it before the FLOTA NORTE entry so that input order and output order differ. A report that just copies the list order would then put SUR first and fail the test.

The report itself probably has to group by the fleet field and emit a "Flota: X" header before each group's vehicles. Groups are sorted by fleet name. The regex in the test expects the FLOTA NORTE header, then whitespace, then 2500 as the first thing after it. So the renderer should follow the header directly with that fleet's kilometre figure; I still need to check the exact layout against the rendering code. The pattern uses [^F]* between the two fleet sections, so it also requires that no capital F appears between NORTE's 2500 and the SUR header. That means no per-vehicle fleet name repeated in between. The standalone "FLOTA NORTE" check is dropped because the header assertion now covers it. The other values, such as 1234ABC and the dates, stay as plain contains checks.